Two inventory problems need fixing.

First, removing more of an item than is free returns the wrong count. If only some copies can be taken because the rest are attached to weapons, the warning and the return value report the full starting amount, not what was actually removed. Attached copies can also be handled wrongly.

Second, swapping a weapon into an empty weapon slot fails instead of moving the weapon there.

Both should behave correctly: the removal count and log must be accurate, and attachments must stay in place.

In `RemoveItem`, each pass of the removal loop skips back past slots that are attached to something. It does this by decrementing the loop variable `i` itself, up to three times, then calls `RemoveAt(i)` on both `attatchSlots` and `equipedSlots`. Changing the loop counter inside the body shifts where later passes look, so the walk through the entries gets disturbed. When it runs out of free entries, it falls into the catch. The catch logs "Successfuly removed: " plus `originalAmount` and returns that same value. That tells the caller every copy was removed, even if some are still attached. I'll do the skip-back on a local copy `j` and leave `i` to the loop. In the catch, I'll report `originalAmount - items[index].m_quanitity`, the amount actually taken so far, in both the log text and the return value.

`SwapWeapons` reads `GetEquipmentInSlot(slot02).equipSlots` straight away. When slot02 is empty, that lookup presumably returns null, so the call throws instead of moving anything. I'll fetch the slot02 pickup once and run the `CanSwap` refusal only when there is something there. An empty slot02 then falls through to the normal swap. A refusal still applies when slot02 holds a weapon that can't go into slot01. I still need to check how the rest of the swap handles a null second weapon.

The tests should pin down both fixes. For removal, I'll equip two rifles, add two scopes, attach one to each weapon slot, then detach the one on WeaponSlot01. Asking to remove 2 scopes should return 1 and log "Successfuly removed: 1". It should leave one scope in the inventory, and the sight on WeaponSlot02 should still be attached. For swapping, I'll extend the existing refusal test: after moving the pistol from WeaponSlot03 to the empty WeaponSlot02, the pistol should be in WeaponSlot02 and WeaponSlot03 should be empty.